Two problems in the parameter group data access code lose or hide data. When a parameter group row has no name or no description stored, loading it fails. The surrounding catch swallows the exception and the caller gets nothing back instead of the group. When a parameter group is saved, any signal whose save or link insert fails is skipped silently. The caller believes everything was written. Loading should return groups even when those text fields are empty in the database. A failing signal save should stop the save and reach the caller, so incomplete writes are not hidden.

The load code reads name and description with reader.GetString for both schema versions. Version 0 reads them from columns 1 and 2. Later versions read them from columns 2 and 3, after the database id. GetString throws on a DBNull value. The exception lands in the empty catch that wraps the read, and the method returns null. So a single NULL description makes the whole parameter group disappear. I'll add a small static helper that checks IsDBNull and returns null, otherwise the string, and use it for these four reads. Returning null rather than an empty string keeps "not set" distinct from "set to empty". Code that uses sName or sDescription still needs a look for null handling. The numeric columns keep their current reads. I'm not changing them because the task is about the text fields only.

On save, each signal goes through _sigDAO.Save, then PrepareInsertPgSignalCommand and _insertPgSignalStm.ExecuteNonQuery, all inside a try with an empty catch. A failed signal just drops out, and so does its link. I'm taking the per-signal try/catch away so the first failure leaves the loop and propagates. Collecting errors and continuing would still write a partial signal list and only make the loss harder to spot. There is no transaction, so earlier signals and the PG row stay written. I'll say so honestly in the comment rather than pretend to roll them back. I'll keep the ordering note that the signal is saved before its link, because from version 1 the link uses signal._databaseId. Whether an outer catch in the save method swallows the exception again still needs checking.

Tests should cover several cases. A row with NULL name and description loads with null fields under both version 0 and later schemas. A row with values loads them unchanged. A signal DAO that throws on the second signal makes the save throw. In that case the first signal and its link are stored and no later signal is attempted.